On the installation assistant's card-payment page, switching card payment on does not stick: the terminal details entered afterwards are probably not kept, and leaving the page does not reliably store the terminal. When it is on, the setting and the filled-in terminal should be saved.

Today `CCPaymentOnOff_SelectedIndexChanged` shows or hides `PanelECControl` and, when the value turns on, calls `FillECCash()`. That routine probably reloads the page from the stored configuration. Since "CC System OnOff" is still off at that point, this likely resets the switch or overwrites the fields. So the user's choice and entries are lost before the page is left. Filling the page belongs to entering it, not to toggling. I still need to check that `FillECCash` runs when the page is entered, so dropping it here loses nothing.

Instead, the handler should only reflect the switch in the UI. It keeps the `PanelECControl` visibility and also enables `CCSetupPanel` and `CCProviderPanel` to match `CCPaymentOnOff.EditValue`. When it is off, those panels are disabled, not cleared, so the values stay if the user turns it back on. A test should select the card page and set the switch to "ein". It then fills provider, currency, connection, terminal ID and device, and moves to the backup page. It should check that "CC System OnOff" is true and that the terminal ID and terminal type are stored. Afterwards it should remove any cardterm.ini written.